There is currently no way to delete a satisfaction survey from the database layer. A survey's questions live in satisfacao_pergunta and point back to the survey, so removing a survey has to take its questions with it. Otherwise orphaned questions are left behind, or the delete fails halfway. Add a delete operation that removes both completely or not at all. Like the other methods in this class, it should return "OK" on success or the error text on failure.

The survey data-access class already has insert and update methods. The one just below returns "OK" followed by the new id. They all follow the same pattern: call DB_Funcoes.DesmontaConexao, then montaDAO, open a static NpgsqlConnection, log failures with DB_Funcoes.gravaErro, and close the connection in finally. There is no delete. Questions reference the survey through pg_pesquisa, so I have to delete them first, then the satisfacao_pesquisa row with that p_id. I'll send both DELETEs as one command with a shared @p_id parameter, inside an explicit transaction, so a failure on the second statement rolls back the first.

I'm choosing this over a cascade on the foreign key because that would need a schema change that may not be in place on existing databases. The Rollback sits in its own try/catch so a failed rollback can't hide the original exception. The return convention stays "OK" or ex.ToString(), which callers already compare against. A test should cover three cases: deleting a survey with questions leaves no rows in either table; a survey with no questions still deletes cleanly; and an error leaves both tables unchanged. Callers in the UI still need to be wired to this method.